In MapLockedPanel, two names mislead. The field `selected` actually tracks whether the camera is horizontally within `distanceForTrigger` of the panel. The handler for PluginManager's `unlockedAllLevels` event has the same name as the event, so subscribe and unsubscribe read as if the event were added to itself. Rename both so they say what they mean, with behaviour unchanged.

Right now the panel keeps a bool called `selected` that flips to true when the absolute x-distance between the camera point and the panel is at most `distanceForTrigger`, and back to false when it goes beyond. It is only written when the state changes, so the Animator's "CameraNearby" parameter is set only on transitions. Nothing about that is selection, so I'll name the field `cameraNearby` to match the animator parameter it mirrors. The event handler is also called `unlockedAllLevels`, identical to the PluginManager event. The `+=` in Start and the `-=` inside the handler therefore read as self-referential. Renaming the method to `OnUnlockedAllLevels` follows the usual handler convention and makes the subscription line obvious.

This is a pure rename inside one class. The field is private, the handler is a private method, and the only uses are in the subscribe, the unsubscribe and the distance check. I just have to update all of them together so the `-=` still removes the same delegate that Start added. The self-unsubscribe on first call and the SetActive(false) stay exactly as they are. Nothing else in the project should reference these private members, though a quick search is cheap. A test would only need to confirm that the animator toggles at the same thresholds and that the panel still deactivates on the unlock event.